When an MmsTestModalityV1 record is decoded, its Length property always reads 0, even though the decoder already reads the length field. Callers need the real declared length. A record whose buffer is shorter than its declared length should also fail clearly, with an error saying the data is too short, instead of being sliced past the end of the data.

The constructor sets RequestId, FirstFrameAfterPowerup, DataVolatile and the fields from args, but never sets Length. The length parameter is passed in and then dropped, so the get-only property stays 0. That is a one-line fix: assign Length from length next to the other header fields, and correct the doc comment that currently describes this broken behavior. The parsing side has a related gap. Frames start at offset 15 and span lengthTmp − 12 bytes. That range is built as an ArraySegment over bytes.Array with no check against bytes.Count, so a truncated buffer can read past the caller's segment.

I plan to guard right before the frame slicing. When lengthTmp > 12 and bytes.Count < lengthTmp + 3, throw ArgumentOutOfRangeException naming bytes. The threshold lengthTmp + 3 matches the record extent of three prefix bytes plus length. I skip the check when there are no frames, because the code already uses an empty array for a span of zero or less. Tests should cover four things: length 17 gives Length 17 and 5 frames; a buffer one byte short throws; a zero-frame record with length 12 or less still decodes; and extra trailing bytes are still handed back to the caller.